The offline-earnings dialog overpays and misreports. After an absence the player gets gold as if every second were a full minute of idle income. The time shown is not the length of the absence. Reopening or refocusing the game can pay the same absence again. The reward should cover the real time away, capped at 12 hours, at the per-minute idle rate, and be paid only once.

In both offline branches `totalTimeOff` is a count of seconds: the cap is 12 * 60 * 60, and in the first branch it is that cap minus what `GetDurationMinute("timeOffline")` returns. `goldOff` multiplies this directly by `idleCash`, which probably is a per-minute rate, so the payout comes out about sixty times too large. I'll divide by 60 first. If `totalTimeOff` turns out to be an integer type, that division drops partial minutes, which is acceptable for this reward, but I should check the type. The second branch has the same multiplication, so it gets the same fix.

The first branch has a second fault. It restarts the "timeOffline" stamp at Now plus `totalTimeOff`, which is the time that has passed. The next check then measures the remaining window wrong and can pay the same absence again. The stamp should restart a full 12-hour window, as the second branch already does. The label is also built by querying the stamp again after that write, so it shows the new window instead of the absence. Formatting `totalTimeOff` directly fixes this.

A test should cover a ten-minute absence. It should check that `goldOff` equals `totalTimeOff` / 60 times `idleCash` and that `txtTimeOff` starts with "00:10:0". It should then send a focus event, as Unity does right after start, and check that `totalTimeOff` still reflects the same ten minutes and not a fresh absence.